Under Mono, closing the terminal window does not end its dialog. The handler sets TerminalEnd_Flg, clears Rcv_Loop and disposes the form, but ShowDialog keeps running and the caller never gets control back. Ending the terminal must return to the caller on Mono, as it already does elsewhere.

The handler in TerminalForm sets TerminalEnd_Flg, clears Rcv_Loop and then calls Me.Dispose(). Clearing Rcv_Loop first matters. This handler runs inside the DoEvents of MultiRecive's receive loop, so when it returns, the loop has to see the flag and stop before it touches anything on the form. On .NET, disposing a modal form ends its ShowDialog. Under Mono it does not: the dialog's message loop keeps running and the form is left half torn down. Close() is the documented way to end a modal dialog, so I'll swap Dispose for Close and keep the order of the flag and loop resets as it is.

Close raises the closing events. I'll probably need to check whether any FormClosing handler on this form reacts badly to being called from here. A modal form is not disposed on its own after Close, so whoever calls ShowDialog probably needs to dispose it; that still needs a look. To test, end the terminal under Mono and confirm that ShowDialog returns and MultiRecive exits without touching the controls.